The scanning pages in the Scannen views are hard to read because of confusing local and field names. On the article ordering page, the "Aantal bestellen" label field is named aantalBestellen, so it looks like the entry or a count, while its neighbours follow the naming-plus-Label pattern. A local Product variable has the same name as its type, and the Android release string is passed through a pointless ToString(). The same kinds of names turn up across related pages. I want names that say what each thing is, with no change to what any page does.

On ArtikelBestellenPage the label fields are aantalopvoorraadLabel and inbestellingLabel, but the label over the quantity entry is called aantalBestellen. That name reads like a number, and it sits next to aantalbestellenEntry and aantalbestellenlayout, so it is easy to confuse with them. It is created with CreateDefaultLabel("Aantal bestellen") and added to labelEntryLayout just before aantalbestellenlayout. Renaming it to aantalbestellenLabel brings it in line with the other labels. It is a private field, so the only references are the declaration, the assignment and the Children.Add, and the rename only has to touch those.

In the method that adds an article to the order, the local is declared as Product Product. That compiles, but inside that block it hides the type name, and it looks like a property access at the ArtikelBestellen.Add call. A lowercase product fixes this. In the TextChanged handler, Android.OS.Build.VERSION.Release is already a string, so the .ToString() adds nothing. I am dropping it and leaving the Substring(0, 1) == "6" check as it is. The existing comment already says that check assumes a non-empty release string, and this cleanup does not change that.

The sibling pages have the same problem: label locals called text and text2 should be eanLabel and aantalLabel, a grid called Inkopenlist should be bestellijstGrid, and there are locals named c, navlist, count and KPIstock. There is also a leftover local, hoidijhetlekkerop, that only ever holds 1 and is used as the initial NewStockQuantity. Replacing it with the literal 1 makes that intent clear. On one edit page the ContentPage cast followed by a second cast to ArtikelenInkopenListPage can become a single cast. That cast already happens before EditList is called, so behaviour stays the same: if the page below is some other type, the cast still throws. Another page in this rename set has an Android version check that gets the same ToString() removal.

None of this changes behaviour, so the main check is that the project builds. A quick pass over each page is also worth doing. The "Aantal bestellen" label should still sit above the quantity entry, adding a quantity greater than zero should still add a row to the order list, a new purchase line should still start at 1, and on an Android 6 device the auto-lookup on text change should still fire.